A fast-moving battle effect can overshoot its target in a single frame, miss the 0.2-unit arrival check and keep flying, so the hit never lands. Whatever the speed or frame time, an effect should reliably reach its target and trigger the hit.

Right now the effect moves each frame by calling self.Translate with direction * Time.deltaTime * speed. After that it treats the effect as arrived only if Vector3.Distance(self.position, targetPos) is under 0.2. When speed or deltaTime is large, one step can carry the effect from more than 0.2 units short of the target to more than 0.2 units past it. The check never passes, and the effect flies on without firing the hit on the source's Battle_Obj. I could widen the radius, but that only raises the speed at which the bug shows up. Instead I compute the step first. If the remaining distance is at most that step, I snap self.position to targetPos. Otherwise I translate as before.

A snapped effect sits exactly on the target, so the existing 0.2 check catches it on the same frame, and the hit logic after it stays as it is. One caveat: the distance check happens in world space, while Translate works in local space, as the comment already notes. So a rotated effect may still drift, which is outside this fix. A test should move an effect at a speed whose per-frame step is well over 0.2 toward a close target and assert that the hit fires exactly once. It should also cover a slow effect to confirm its behaviour is unchanged.